The tutorial controller quietly ignores a call to advance past its last phase, and it starts with an empty phase list, so a misconfigured or miscounted tutorial just stops with no sign of what went wrong. Advancing past the end should fail loudly so the mistake surfaces during development.

Today `NextPhase` returns early once `currentPhaseIndex` reaches `phases.Length`. It only calls `OnBegin` while the index is still in range. `phases` also starts as an empty array, so a controller whose `Awake` never filled it behaves as a tutorial with no phases. Each guard turns a sequencing mistake into silence. This matches the fail-fast direction elsewhere in the project, where swallowed exceptions and defensive fallbacks are being dropped. So I drop the early return and the range check and leave `phases` uninitialised. I am not adding an explicit throw with its own message. Letting the array access fail keeps the method as small as its siblings.

Edge cases follow from the order of operations. On an over-advance, the last phase's `OnEnd` still runs. The index is incremented and the "phase N+1 of N" line is logged. Only then does the access throw `IndexOutOfRangeException`. With zero phases, the very first call throws. If `Awake` has not run, it is probably a `NullReferenceException` instead. Tests should pin down all three cases. They should also confirm that a normal run still logs and begins phases 1 through N in order.